In `runActions`, each page branch (Menu, InGame, Level Complete, Level Fail) opens the same Android class `com.example.passmsg.MainActivity` in a `using` block. The variable in each block has a meaningless numbered name: `androidJavaClass`, `androidJavaClass2`, `androidJavaClass4`, `androidJavaClass5`. This makes the native calls hard to read and suggests the blocks differ when they do not. Each of these local variables should get a clear name that says what it refers to. The method must behave exactly as it does today.

Today, every page branch in `runActions` creates an `AndroidJavaClass` for "com.example.passmsg.MainActivity" inside its own `using` block. In the InGame branch, the page after level completion, and the Level Fail branch, the block calls `CallStatic("hideLayout")`. In the Menu branch the block is empty. Each variable is scoped to its own `using` statement, so the numbered suffixes serve no purpose. They only make a reader wonder whether the blocks refer to different classes or whether something numbered 3 has gone missing.

I will give all four variables the same name, `mainActivity`. That name matches the Java class they wrap. Reusing one name is legal because each declaration lives only inside its own `using` scope and the scopes are in separate `else if` branches, so nothing clashes. I am keeping the code's existing shape and mixed indentation, and the body of each block stays the same apart from the name. The empty `using` block in the Menu branch also keeps its current form. That block still creates and disposes the Java class object without calling anything, and whether that is intended is a separate question I am not changing here.

Nothing outside these blocks refers to these locals, so no other code in this method has to change. Other files may get similar renames, but I would check those on their own. No test is really needed, because this is a rename with no change in behaviour. A build for the Android target that confirms the project still compiles is enough, along with a quick check that the InGame, Level Complete and Level Fail pages still hide the native layout.